Error reports from the stock screen's reset and validate handlers always tag themselves with the fixed number 603 after the company name. Whatever build is actually running, support cannot tell which version raised the error. These reports should carry the application's current version instead.

In this stock form, the catch blocks around the reset routine and in Valider pass ClassErreur.Erreur the exception text plus Class_societe._nom_courant followed by the literal 603. That number was probably correct at some point, but nothing updates it on release, so every report looks like it came from the same version. The same hard-coded 603 appears in many other forms across caisse, clients, depot, divers and the main namespace. One of those passes it as the string "603" rather than an int, so it is plainly copy-paste.

I'll replace the literal with Program.maj, which probably already holds the running version. That gives one source of truth, which is better than bumping a number in every file or adding a per-form constant. The concatenation still works whether maj is a string or a number. Every other catch site that passes 603 needs the same edit, so I'll grep for it. To test this, force an exception in Valider and check that the logged message ends with the current Program.maj value, not 603.